Reading a stored value through the business-layer model's conversion code currently pulls in the WPF presentation assembly, even when no colour is involved. Headless callers, such as the new database integration tests running on a CI server, need to load and save ordinary data without that assembly. It should load only when a colour is actually read.

Right now the Get method compares the requested type against typeof(System.Windows.Media.Color) and calls System.Windows.Media.ColorConverter.ConvertFromString inline. Both references sit in Get's body, so the JIT probably has to resolve the presentation assembly as soon as Get is compiled, even for a Guid or a string. A test host without WPF would then fail on any ordinary value. The Load method in the engine core has the same pattern and needs the same fix.

I compare type.FullName with the string "System.Windows.Media.Color" so the type check no longer names the WPF type. I move the ConvertFromString call into a small private static helper marked NoInlining, which keeps the JIT from pulling it back into Get. Color conversion still works when WPF is present. A test should read and save non-colour business objects, such as students, subjects and ratings, through the database and check that this succeeds without touching colours.